The test helpers include a small write wrapper that is called from only one place in the whole test class. It adds little beyond what the reading helpers already offer. Please tidy this up so that setting a screen field inside a test is written out directly. Test behaviour must not change.

The `Write` helper does only one thing: it wraps a call to `Set(screen, field, value)` inside `game.Run`, so that the field gets updated on the game thread. In this class it is used once, where the test sets `facilitiesHit` to 5 before stepping until a `TrainingAcademy` screen is on top. A one-line helper with one caller adds a name the reader has to look up. That is worth it for `Read`, which has to capture a value, but `Write` has nothing to capture. So I will inline it as `game.Run(() => Set(assignment, "facilitiesHit", 5))` and delete `Write`.

The order of events must stay the same. The assignment still has to run on the game thread through `game.Run`, not from the test thread directly, because a direct write could race with the update loop. `Set` stays in place as the static reflection helper. Before deleting `Write` I will search the file to make sure nothing else calls it. The existing test already covers this change: it should still reach `TrainingAcademy` and `MissileTraining` as it did before.